In the Game scene, the powerup store's price and purchase labels have the same names as the max-life panel's labels. Looking a label up by name can return the wrong panel's text. Each store's labels need their own names so price and availability checks read the right one.

The "Prefabs/PowerupStore" registration builds the store's labels under the names "PriceLabel" and "PurchaseLabel". The max-life panel probably uses those same names, because the store tests read "PriceLabel" and "PurchaseLabel" for it, including in the Game scene. Once the powerup store opens over the HUD, a lookup by name such as GameObject.Find or Play.Text has two candidates and may return the max-life panel's text. I will rename the store's labels to "StorePrice" and "StorePurchase". I won't rename the max-life ones, since their tests already depend on the old names. The fields priceLabel and purchaseLabel stay as they are, so PowerupPurchaseManager code that goes through the fields is unaffected. I still need to check that nothing finds the store labels by the old strings.

The tests should pin this down. After ShieldLargePressed, "StorePrice" reads "$4.99". In the offline Game scene, "PriceLabel" still reads "???" and "PurchaseLabel" still reads "Unavailable" from the max-life panel.